Cancelling a background record load does nothing. The load keeps reading to the end of the file, URL or stream, and the finish callback fires instead of the cancel callback. The user can't stop a long or mistaken import, and the caller is told it completed. Cancel should stop the load before its next line and report a cancellation. A later load should start uncancelled.

Today Cancel sets a private int, _cancelled, with Interlocked.Exchange, and each LoadXxxAsync clears it to 0. Nothing else reads that field. As its own comment says, the thread methods choose between finish and cancel by reading _loader.Cancelled. The FileLoader loop also checks only its own volatile _cancelled flag, before each line. So the flag Cancel writes is not the one anything checks: the loop never stops and the cancel path is never taken. Pointing the thread methods at the local field would fix the reporting but not the stopping, because only the loader's flag is checked inside the line loop. A mirror flag would also just be a second copy that can drift.

So I drop _cancelled. Cancel sets _loader.Cancelled = true, and LoadFileAsync, LoadURLAsync and LoadStreamAsync set it back to false before starting their thread. Otherwise a cancelled load would leave every later load cancelled. Because the loader's field is volatile, the write is seen by the worker thread without Interlocked. The reset happens on the calling thread before Start, so a Cancel issued after a load begins is not undone. There is still only one argument slot, so overlapping loads are still the caller's problem.

A test should feed a multi-line stream and call Cancel from the progress delegate after the first line. It should check that CancelDelegate runs, FinishDelegate does not, and LineCount stops short. A second load on the same instance should then run to the end.